There is no automated test that shows the sniffer relays traffic between the host and the device and logs it correctly. Checking this today needs real serial hardware or a hand-made setup with virtual ports. We want tests that run on a plain Linux machine against virtual serial links. They should show that bytes pass both ways unchanged, including control bytes and every byte value, and that each run of traffic on a port becomes one log line. They should also show that a port that cannot be opened ends in an error state and that starting again works once it is fixed.

To exercise the application manager end to end, the tests need two serial connections: one between the host and the program, and one between the program and the device. The test side of each must be an ordinary port it can write to and read from. The repository already describes such a setup in stubs/VirtualSerial/virtual-ports.sh, which builds socat null-modem pairs. I want the tests to build the same pairs themselves, so a test run needs nothing but socat on the path.

I'll add a disposable fixture to the test project. It makes a temporary folder named with a fresh GUID, so parallel or leftover runs don't collide and nothing needs write access to /dev. In it, it starts two socat processes, each linking a program end (ttyS90, ttyS91) to a peer end (ttyHOST, ttyDEVICE). The pty options are raw with echo=0, because otherwise the line discipline would alter bytes such as 0x0A, 0x0D, 0x11 and 0x13, and the recording test sends exactly those. The symlinks appear asynchronously, so the constructor waits up to 5000 ms for all four before opening the peer ends. It opens them with System.IO.Ports at 115200, with short read and write timeouts. The program ends are exposed as plain paths so they can go into the settings.

Reads on a serial port return whatever has arrived so far. So I'll add a Receive helper that gathers bytes until the expected count arrives or a deadline passes, 3000 ms by default, and ignores read timeouts. A short result then shows up as a clear assertion mismatch instead of a hang. Dispose closes the peer ports, kills any socat process still running and waits for it to exit, then deletes the folder. This cleanup has to run even when a test fails.

Writing the recording test brings up one more thing. When listening stops, the logging loop exits as soon as the program is marked terminated, so chunks still queued in CatchedData are probably never logged. The device's last reply could then be missing from the log. The loop should keep draining while data is queued, unless an error occurred. The tests should pin down several things. Host bytes split into two writes arrive unchanged and form one log line. The device's reply travels back and forms a second line. Each line carries the right port name and its hex bytes, and the first line's start time is not after its end time. A missing port leads to ErrorOccured, and a later start with fixed settings reaches Started.